Service lookups that have to start an add-in can deadlock against the startup thread. One thread holds the service table lock and waits for the manifest cache lock, while startup holds them in the opposite order. Lookups should start add-ins without hanging, and a factory should be registered only once.

Today, when a requested factory is not yet in ServiceTable, the lookup calls TryStartAddin while it still holds ServiceTable.SyncRoot. The comment claims this is fine because the lock is reentrant. That covers only the same thread. TryStartAddin takes ManifestMetaCache.SyncRoot, and the startup thread probably takes the manifest lock first and the service table lock second. Two threads taking the two locks in opposite orders is a classic lock-order deadlock. The simplest fix that keeps the existing structure is to release ServiceTable.SyncRoot with Monitor.Exit around the TryStartAddin call and re-enter it in a finally block. Now the locks are always acquired manifest first, then service table. Restructuring the whole lookup to take the locks in a fixed order up front would mean a much larger rework.

Releasing the lock opens a race. Two lookups for the same factory can both find it missing and both reach the manifest block. So inside the ManifestMetaCache lock I re-check IsRegisterServiceFactory before creating the add-in. After re-entering, the existing ServiceTable.Contains check still decides the result. Other code paths that hold the service table lock while calling into manifests still need a look. A test should run concurrent first-time lookups alongside startup, assert that it completes without hanging, and assert that the add-in is started exactly once.